The content-indexing message classes no longer build against the current `XmlManagedMsg.Fdef` constructor. Their field definitions pass the two trailing boolean flags as named arguments, and the names used disagree from file to file. In this class they are `isOptional` and `isRepeated`. Elsewhere they are `isArray`/`isEnum`, `bitfield`/`isBitfield32Member` or `multiple`/`isEnum`. Names that do not match the constructor's parameters break the build. I want every field definition in this class to compile again, with exactly the same names, types, ids and flag values as today, so message serialization behaves as it does now.

In this class, `getFieldDef` first switches on a small bucket value, cases 0 through 9. Inside each case it compares `fieldId` against a few ids and returns a new `Fdef` built from five things: the field name, a `PrimitiveType`, the numeric id, and two booleans. `getAllFields` starts from the base list and appends one `Fdef` for each of the same 23 fields. Every call currently labels the booleans `isOptional:` and `isRepeated:`. All fields pass `false, false` except `dataSourceType` (107839, `enum_`), which passes `false, true`.

The trouble is the labels, not the values. C# only accepts a named argument if the name matches a parameter of the constructor being called. The other message classes call the same `Fdef` with different labels for those two slots. Those names cannot all be correct, so several of these files fail to compile, and this one probably does too. I still need to check the real parameter names of `Fdef`, but the fix does not depend on them.

I considered renaming the constructor parameters to `isOptional`/`isRepeated`, or adding an overload that accepts them. Either would only satisfy this file and would leave the other spellings broken. A rename could also break callers I have not looked at. Dropping the labels and passing the two booleans by position works for every caller whatever the parameters are called. It also keeps all of these generated-style files consistent with one another. So I'll make every call here positional and do the same in the sibling message classes.

The main risk is ordering. Named arguments may be reordered, while positional ones bind strictly left to right. In every call here the labels already appear in the order the fourth and fifth slots would take. I still need to confirm that the constructor's fourth and fifth parameters are the two booleans in that order and that no optional parameter sits between them. If that holds, every field keeps exactly the flags it has today. It is worth noticing that another class passes `false, true` for an `enum_` field labelled `isEnum`. So whether the `isRepeated` label here described `dataSourceType` accurately is unclear. I am preserving the value rather than reinterpreting it, and I am not changing what that flag means.

The comment on the `dataSourceType` branch asks that its flags stay identical to the matching entry in `getAllFields`. Both places currently pass `false, true`, and both must still pass `false, true` after the edit. Nothing else in the method bodies changes: not the switch cases, the id comparisons, the order of `l.Add` calls, or the fallthrough `break`s.

A test should check that each id handled by `getFieldDef` returns the same name, `PrimitiveType`, id and both flags as before. It should cover `getAllFields` the same way. It should specifically assert that the lookup entry for 107839 and the list entry for 107839 agree. Beyond that, a clean build of the whole message project confirms that none of the remaining `Fdef` calls still carry a mismatched parameter name.